Level_2's second room holds only two portals and a ramp, so the host cannot show the Bouncy or Sticky power-ups, or Red's rage, acting on a real room mechanic. The Sticky test builds its own ad-hoc stickable block instead of using the room. The room should also hold a bouncer behind the launcher and a stickable block beside it, set up the way the inspector would set them. The host's per-mechanic report should say when the bouncer has just bounced the bird, at what speed, and whether the bird was raging. Then power-ups and rage can be checked against the level as it is really built.

Today the room table gives Level_2_Room2 PortalA and PortalB, each with a TeleportNode child, and a Ramp with a RampTriggerController. There is a placement table of position, scale and rotation per name, an inspector switch that sets fields per mechanic type (for example the cannon's launch speed and pitch), and a status function. That function builds one line from health, a non-kinematic body's velocity, moving or still for patrollers and roamers, whether a bird is held, and whether a fan's trigger is blowing on a bird. Nothing in the room bounces a bird or takes a sticky bird, so the power-up and rage behaviour the host wants to show has nothing to act on.

I'll add two entries to Room2. The first is a Bouncer object with a BoxCollider, a Stickable and a Bouncer component, placed just behind the launcher at z -1.2, two wide, one high and thin. A shot dragged up flies back into it. The second is a StickyBlock with a BoxCollider, the shared hit components and a Stickable, placed to the side at x -2.5 and turned 90 degrees so it faces a sideways shot. I'm putting them in the existing room rather than building blocks inside each test, because the room is what the host actually plays. The power-up tests can then build the same room the host builds.

In the inspector switch, the bouncer gets m_percentageSpeedIncrease set to 150. Its layer is set to WORLD_GEOMETRY, probably because the bird's collision handling only treats world geometry as something that can bounce it. That needs a look. With the cannon's launch speed of 10 as the reference, a plain bounce should come out at 15, and Bouncy on top should come out at 10 × 1.5 × 1.5.

Reporting the bounce is the awkward part, because the bounce is over in one collision. I'll take the bouncer's collider bounds, or an empty Bounds for any other mechanic, and treat a zero size as meaning "not a bouncer". Then I look for a bird whose offset from the closest point on those bounds is shorter than 1 and whose velocity points away along that offset, meaning a positive dot product. A bird resting against the bouncer, or still flying toward it, won't match. One that is leaving it will. One edge case is a bird inside the bounds: there the offset is zero, the dot product is zero, and it is not reported. That is acceptable. The report says "bounces the bird" or "bounces the raging bird" with the rounded speed, following the fan's wording. It uses BirdController.IsRaging, which I'll need to confirm exists with that name.

Other changes go with this. The level-powers driver needs a second drag for the rage, dragged up so the raging Red is shot back into the bouncer. The Sticky test's own block and Drag helper can go. That test moves into a room-based test class that reuses the power-up prefabs from the level-powers table.

The tests should check three things. Bouncy leaves the bouncer at 22.5. Rage drains Red's rage to zero, and the top speed equals 15 times Red's power level. That scaling only applies with a CollisionHealthAffector, which Red lacks, so it is worth stating in a comment. A sticky bird shot sideways sticks to StickyBlock, scores 100, and the block keeps health 3 until the bird is launched off.